When a C# method or property setter that the Python side calls through reflection throws, the Global Interpreter Lock that was released before the call is never taken back. Python is then left running without the GIL and can hang or crash. The lock has to be restored whether the reflected call succeeds or throws.

Both helpers follow the same pattern. If m_Framework.InvokeRequired is true, they call RawPython.PyEval_SaveThread to release the GIL. Then they call classRef.InvokeMember with the i_Method name, using SetProperty binding flags in the second helper. Afterwards they call PyEval_RestoreThread(_gstate). The first helper seems to already have the invoke inside a try, but no finally restores the lock. The second has no try at all. So when the target member throws, for example when InvokeMember wraps the exception in TargetInvocationException, the exception skips the restore. The thread goes back to Python without the GIL, and _gstate is lost.

I'll put the restore in a finally block in both helpers. The exception still reaches the caller, and the thread state always comes back. Catching and swallowing the exception would hide real errors from the interop layer, so I'm not doing that. In the setter I declare ret as null before the try so it stays definitely assigned for the return. The restore keeps the same InvokeRequired check as the save. A test should call a member that throws from a background thread and then confirm that Python calls still work afterwards and the exception still propagates.